The AddressType enum uses vague and inconsistent names such as Residential, Physical, Address, Other and Other2. The mismatch is worst where Other shows the billing address and Other2 shows the "other" address. The names should say what each address is, meaning Home, Business, Billing and Other, so that the code that picks and labels addresses reads correctly.

Right now the control's switch on addressType binds AddressEditor to viewModel.Address for Residential, BusinessAddress for Business, BillingAddress for Other, and OtherAddress for Other2. A comment is needed just to explain that Other really means billing. Elsewhere the same home address is called Address in one control and Physical in HQTools.Displays, where the registered-user and inspector contacts get their AddressType set. So one concept goes by several names, and the Other/Other2 pair is misleading. I would rather rename the enum members to Home, Business, Billing and Other than keep the explanatory comment, because the comment only covers up the confusion.

With the rename, each case maps directly: Home to Address, Billing to BillingAddress, and Other to OtherAddress. The comment is no longer needed. Every use of the old member names has to move to the new ones, including the other control's switch and the contact setup.

One thing still needs a look. If these values are stored or serialized, the underlying numeric values probably need to stay the same. A test should check that each enum value binds the editor to the matching view-model address. It should also check that Other no longer picks up the billing address.